The screenshot capture breaks. On small screens and on 1080-wide-or-larger screens it asks to read a region as big as the whole screen into a smaller texture, which can fail or log out-of-bounds errors. The capture should read only as much as the destination texture holds.

Today, when Screen.width is below 1080, the code picks t1 and reads a rectangle starting at 10% of the width and 40.5% of the height. That rectangle is 88% of the screen wide and the full screen tall. Otherwise it picks t2 and reads a rectangle of Screen.width by Screen.height from a centred offset. Both rectangles are sized to the screen, not to the texture. ReadPixels copies into the texture starting at 0,0, so a source rect larger than the texture overruns it. Also, with the origin offset, the rect reaches past the screen edge. That is probably what makes the capture fail or come out wrong.

The fix is to use t.width and t.height as the rect size in both branches. The copy then always matches the destination, whatever sizes t1 and t2 were created with. I could instead compute a screen-based fraction that happens to match, but tying the rect to the texture is the only thing that stays correct if the textures change. One case still needs a look: the offset plus the texture size may go past the screen on small devices. A test should check that the capture on both branches reads exactly the texture's dimensions with no out-of-bounds warning.